Some arena and guild UI tests finish while a request they sent is still waiting for its reply. The next test's logout is then held up by that pending request, so tests interfere with each other depending on run order. Each of these tests should end only once every request it sent has been answered, so the next test starts from a clean session.

Today the arena tests (the fight start, the cooldown reset, the fight count purchase) and the guild tests (join and create) assert on what was sent or shown and then return. The client's ReConnectTimer keeps a wait list of requests that still lack replies, and the logout in the next test's setup is probably blocked while that list holds anything. So the leftover request leaks across tests. I want a shared helper on ArenaTests that runs frames with Job.Until until ReConnectTimer's WaitListExist() returns null. It should assert with a clear message, "a request is still waiting", so that a reply that never comes fails the test that left it behind rather than the next one. I call it at the end of each of these tests, and GuildTests reuses it, rather than putting the wait in teardown where it would fail far from the cause.

One edge case is a test that sends nothing, such as the VIP 0 purchase or the reset refused at 78 crystals. There the list is probably already empty and the wait returns at once. Separately, BattleTests' teardown should reset normalTeam.recordBattle to four empty slots so the next test does not inherit a battle team.